The song save page still talks to the backend through the old request layer. It builds requests with the old value-adding calls, its completion handlers take the old RestRequest result type and read data with GetResponseDictionary, and it finds the API address through ApiSettings. Other pages are already moving to the shared ApiRequest/ApiResponse client, so this page is out of step and will stop compiling as the old types are retired. Move the page to the shared client without changing what it does: checking title and artist availability, saving and updating user songs, and showing the track URL.

Today this page builds an ApiRequest for the availability check and for the user song upload. It fills both with AddValue calls, and its callbacks, OnSaveSongTitleAndArtistAvailabilityCheckDone, OnUserSongSavedDone and OnUserSongUpdatedDone, take a RestRequest. The availability handler reads the "reserved" flag through GetResponseDictionary. A missing key counts as available. The track URL container is shown only when the audio link's URL does not contain ApiSettings.ApiAddress, which keeps our own hosted audio hidden.

The need comes from the shared request client. Other pages, such as the certificate request page, are moving to the same ApiRequest type, adding fields with AddParameter and receiving an ApiResponse that exposes DataAsDictionary. This page still uses the older names. It has to follow the same convention, or it will break once the old surface goes away. The API address is also referenced from VersionGlobals now, so the URL check must read it from there.

I'm doing a direct rename rather than wrapping the old calls in adapters. The page has no logic that depends on the shape of the old result beyond IsSuccess and the dictionary lookup. An adapter would only keep the old names alive. Each AddValue becomes AddParameter with the same key and value, and that includes the nested dictionaries for "alignment", "meta" and "audio_link", and the int and bool fields. Each RestRequest parameter becomes ApiResponse. GetResponseDictionary becomes DataAsDictionary. I still need to confirm that AddParameter serialises nested dictionaries and booleans the way AddValue did. "public" and "copy_allowed" are sent as the inverse of their switches, and "type" is sent as an int cast of TrackType.Tutti. If the encoding changes, the server will quietly store different values.

There are a few edge cases. The availability check casts the "reserved" value straight to bool, so DataAsDictionary has to give back a boxed bool, not a string or a long. The missing-key path must still treat the song as available. The `parent_song` parameter is added only when ParentSongId is not empty. The `alignment` and `meta` parameters are added only when their sources are not null. The audio link block runs only for users with UgcStringInstrumentEditor permission. None of these conditions change. The URL check now depends on VersionGlobals.ApiAddress holding the same value ApiSettings did. If it holds something different, our own audio URLs would start appearing in the label.

Beyond this file, the success and failure branches of the two save handlers still read from the result. Whatever members they use, such as a status or a message, need to exist on ApiResponse under the same names. That needs a look when I compile. Any other callers that pass these handlers to Execute must match the new delegate type. They probably do, since Execute is on the same ApiRequest.

A test should check that the availability request carries "artist", "title" and "instrument" as parameters. It should check that a response with "reserved" set to true leads to the reserved path, and that a response without the key leads to the available path. For the upload, it should check that every field name is unchanged, including the data field chosen between "mxl_data" and "gp_data", and that both boolean fields are inverted from their switches. A small case for the URL label would also help: a URL containing the API address keeps the container hidden.